The blank-page section of the notice generator calls Selection.Collapse with a bare 0 held in a variable named `a`, and passes the page-break type through a variable named `unit`. Readers cannot tell what either argument means without the nearby comment. The arguments should say what they are. The document that gets produced must stay exactly the same.

Right now the section types a paragraph, collapses the selection, inserts a page break and resets the range to 0,0. It runs that sequence twice, which gives three pages. The collapse argument is the literal 0 boxed into `object a`, and only the comment says that 0 means "collapse to end". The break type already uses WdBreakType.wdPageBreak, but the name `unit` hides that. The fix is to box the named enum member WdCollapseDirection.wdCollapseEnd and give both holders descriptive names, pageBreak and collapseEnd. I keep them as object locals because the interop signatures take ref object. I am not adding a helper or folding the duplicated sequence into a loop, because that would go beyond a naming cleanup.

The one risk is that wdCollapseEnd might not be 0. The existing comment says 0 collapses to the end, so they should match, but I want to check the enum value to be sure. The comment still mentions "a value of 0" and stays accurate if the value matches. A regression check should confirm the output still has three pages and that the first batch of shapes stays on page 1.